The keyboard shortcut list in the Preferences window is broken. Each row is missing its group heading and action name. Customized gestures are not highlighted. Reset stays disabled. The Change, Cancel, Take and conflict-discard buttons do nothing, and conflict warnings never show any text. Avalonia reports no errors because the bindings simply resolve to nothing. Every row in this list should show its data and respond to its buttons, using the properties and commands the shortcut row view model actually provides. Users need this to be able to view, rebind and reset shortcuts at all.

The Preferences window builds its shortcut row template in code rather than XAML. Every element gets its data through a string-path `Binding`. The group bullet binds to `GroupHeader`, the action label to `DisplayName`, and the gesture's "custom" class to `IsCustom`. The Change button binds to `CaptureCommand` and the capture-cancel button to `CancelCaptureCommand`. Reset is enabled from `IsCustom`. The conflict strip binds to `ConflictText`, `TakeConflictCommand` and `CancelConflictCommand`. Reflection bindings with unknown paths fail silently at runtime, which matches what users see: empty text, dead buttons, and a Reset that is always disabled.

The cause is that these paths do not match the row view model's member names. The names it exposes are `GroupTitle`, `Name`, `IsCustomized`, `ChangeCommand`, `CancelCommand`, `ConflictMessage`, `TakeFromOtherCommand` and `DiscardConflictCommand`. I still need to check each one against its declaration before relying on it. Some paths already agree and stay as they are: `IsGroupStart`, `IsCapturing` and the negated `!IsCapturing` that toggles the Change/Cancel pair, `GestureText`, and `ResetCommand`.

One option is to rename the view model members to match the view. I'd rather fix the view. The view model is the contract, and other code, such as the capture logic, conflict handling and possibly tests, probably refers to those members by name. Renaming them would ripple outward, while the view is the only place holding the wrong strings. A larger option is switching to compiled bindings or `nameof`-based paths so mismatches fail at build time. That is worth doing, but it is a bigger restructuring of this code-built template. For now I keep the fix to correcting the strings so the behaviour comes back with minimal risk.

I also want the file to import `Avalonia.Input`. The Reset button's enabled state binds through `InputElement.IsEnabledProperty`, and `InputElement` probably lives in that namespace. Adding the using makes that reference resolve explicitly instead of depending on whatever else happens to be in scope. I should confirm the project builds cleanly with it and that nothing else becomes ambiguous.

Some edge cases need care. The "custom" class on the gesture text and the Reset button's enabled state both depend on `IsCustomized`, so they must use the same path or the highlight and the button will disagree. The Change and Cancel buttons share a grid column and rely on opposite visibility from `IsCapturing`, which stays as it is. The conflict strip's two buttons must go to different commands. Taking the gesture from the other action must not be swapped with discarding the conflict. Both cancel buttons reuse the "prefs.capture.cancel" localized label, and that is fine as long as their commands differ. The `StringFormat` on the group title still applies once the path resolves.

For tests, a headless Avalonia test should build this row template against a real row view model. It should assert that the group title text is "● " followed by the group title. It should check that the action label shows `Name` and that each button's `Command` is non-null and is the expected instance. It should also toggle `IsCustomized` and `IsCapturing` and check the "custom" class, Reset's enabled state, and which of Change or Cancel is visible. A check that the conflict text shows `ConflictMessage` would catch a future rename on either side.